The classification code checks for an unset threshold usage by casting the enum to int and comparing it with the bare number 255. It does this in three places: on the ThresholdUsage value and twice on a matrix's usage. The reader has to know that 255 means "no usage assigned". One comment also points at "Line 83", and that reference breaks as soon as the file shifts. The "undefined usage" check should be explicit and readable in every place. Behavior stays the same: an undefined usage still falls back to HF or Default depending on IsHf, and an undefined matrix usage still does not override the chosen usage.

Today the code decides whether a usage is set by writing `(int)usage == 255` and `(int)matrix.Usage != 255`. In the transfer-matrix branch, a usage of 255 is replaced with HF or Default based on tm.IsHf. In the per-matrix loop and in the per-channel lookup, any matrix usage other than 255 overrides the current choice through a cast to ThresholdUsage. The magic number carries the meaning, and no comment spells that meaning out.

I want both enums to have a named Undefined member, ThresholdUsage.Undefined and ExpertUsage.Undefined, and to compare against those members directly. Each member has to keep the numeric value 255. If it doesn't, the `(ThresholdUsage)matrix.Usage` cast no longer maps values correctly, and any stored or serialized data containing 255 is read differently. The enum definitions live in other files, so those files change too. I should check that their underlying type can hold 255 and that no existing member already uses that value. I could have introduced a shared constant instead, but an enum member keeps the check typed and shows up in switches and in the debugger.

While I'm in here, I'll change the comment that says "Line 83" so it names the pulses.Any check instead of a line number. A test should confirm three things. An undefined usage still resolves to HF when IsHf is true and to Default when it is false. A matrix with an undefined usage leaves the chosen usage untouched. A matrix with a defined usage overrides it, in both the matrix path and the channel path.